The report header shows the wrong "To" value. When an employee is picked as the upper bound, the report prints "No" instead of that employee's name. When the bound is "None", it tries to look up an employee called "None". The label should show the selected employee's name, and show "No" only when no upper bound is chosen.

Right now the "To" field is filled by calling GetEmployeeNameFromDatabase(hasta) only when hasta is non-empty and equals "None". That is backwards. Every real employee bound falls through to NorreTra.Idioma.GeneralTexts.No, and the "None" sentinel is sent to the database lookup. The "From" branch just above uses the right pattern: look up when the value is non-empty and not the sentinel "All", otherwise show the generic text. "To" should mirror that, using "None" as its sentinel and "No" as its fallback.

The fix is to flip the equality to an inequality and correct the explanatory comment, which currently describes the buggy behaviour. Empty or null hasta still falls back to "No". Tests should check three cases. An employee code gives the looked-up name. "None" gives the "No" text and skips the lookup. An empty string also gives "No".